The paste logic for a copied group uses placeholder local names that say nothing about their contents. One is `refTemp`, which holds the enclosing collection found for the paste target. Another is a single-letter `m`, which holds the position the group is placed at. Someone reading the code has to trace each assignment to learn what these hold, and that makes the container-widening and position-offset rules harder to check. Similar throwaway names (`tmp`, `refTmp`, `r`, `strTmp`) appear in several other files. The wanted outcome is descriptive local names throughout, with no change in behaviour.

Today the paste routine first widens the target container. It asks `PresentationModelHelper.GetAncestor<CollectionModel>` for the nearest enclosing collection, stores the result in `refTemp`, and falls back to the given container when the result is null. Next it builds a `Point` named `m`. It reads the attached `X` and `Y` properties of `m_refPastedGroup` into that point, but only when each property exists and holds a `ValuePropertyValueModel`, and it parses them with the invariant culture. When the container is `OriginalLayer`, it adds 15 to both coordinates. Finally it passes the point to `AddCollectionModelToINamedModelWithPosition`. The logic is fine, but `m` in particular reads like a matrix or a member prefix, not a position.

I will rename `refTemp` to `refCollection` and `m` to `position`. I considered a bigger tidy-up, such as merging the two near-identical X/Y property lookups into a helper. I am keeping this to a pure rename so that it is trivially reviewable, and so that nobody has to reason about whether the null check, the `ValuePropertyValueModel` check, the parse culture or the +15 offset shifted. Every use of each name sits within this method, so the rename is local. I still need to check that `position` does not clash with a field or parameter in the enclosing scope. Whether a name would shadow a member is worth a quick look before compiling.

The same habit shows up elsewhere, so I am applying the same kind of rename in those spots. Old-value captures in property setters become `oldValue` or `refOldValue`. The detached converter becomes `refConverterInstance`, the masked password buffer becomes `strMaskedText`, the edition view model becomes `refEditionVM`, and the item-provider parent becomes `refItemProvider`. Each of these renames is local too, and the call order in the setters stays as it is.

No new test is strictly needed for a rename. Existing coverage of paste should still confirm a few things. The group lands at its stored X/Y, and at (0, 0) when X or Y is missing or is not a plain value. It is shifted by 15 on both axes only when pasted back onto the original layer. A target inside a collection is widened to that collection. A build plus those checks is enough.